After the user picks a project, office of competence or administrative office in the purchase management form, the combo box shows the wrong text. Data-bound combos typically show something like "System.Data.DataRowView" instead of the entry's display name. The combo should show the chosen entry's display text, the same way it does in its drop-down list.

In the selection handlers for DCProgetto, DCSede and DCSedeAmm, I read SelectedValue into Cd_Progetto, C_SedeCompetenza or C_SedeAmm. I then set the combo's Text from SelectedItem.ToString. These combos are probably bound to a data source through DisplayMember. In that case SelectedItem is a row object, and ToString gives the type name, not the display field. So the user sees a meaningless string once the selection is committed. GetItemText is the ComboBox's own way to format an item: it applies DisplayMember and any formatting, and it falls back to ToString for plain items. So it works whether or not the combo is bound. It also avoids looking up the display column by name, which would tie each handler to one schema.

The same SelectedItem.ToString pattern is in several other forms (M_Ripartisci, M_RipartisciCorMR, M_Partitadoppia_Ripartisci and others). I'll fix them all so the behaviour stays consistent. The early Exit Sub guards before each assignment stay as they are. GetItemText returns an empty string for Nothing, whereas the old ToString call would throw. A test should bind a combo with DisplayMember set, commit a selection, and assert that Text equals the display column value.